The test helper `Joint(GH_Document)` that builds the joint components in a test document has a noun-like name. It doesn't say that it adds components to the document. Rename it to a verb so it reads like the action it performs and matches its summary comment.

The private static helper `Joint` takes a `GH_Document`, instantiates components such as `IomMaterialByName` and `IomCreatePlate`, and adds them to the document. It returns a tuple of the plate and connected-member output params. Its doc comment already says "Adds the components of the joint to the document". The name alone reads like a property or a constructor of a joint object, so a call such as `var plateOutput = Joint(document);` in `Job8_WeldDeconstructsToItsParts` hides the fact that the document is being mutated. I'm renaming it to `AddJoint`, which matches the summary and makes the side effect visible at the call site. A name such as `CreateJoint` could suggest it returns a new joint object, which it does not.

Only the signature and behaviour-free name change. The tuple return type and the body stay the same. Every caller in this file has to be updated, including the Job8 test. Other tests here probably call it too, so I'll search for `Joint(` and fix them all. Because the method is private, nothing outside the class is affected. No new test is needed; the existing tests compiling and passing is the check.